The date checks in the main form's input handler show their warnings wrongly. They cover the financial-year ranges for the "DV", "DX", "DY", "DC" and "DZ" formats, the year-1900 and year-1000 limits, and the "1-Apr" lower bound read from txtname(2). Each warning is sent to MsgWelrezo as message text already looked up, not as a message number. Elsewhere in the project MsgWelrezo is called with the number, as in MsgWelrezo("488"). These warnings should come out the same way as every other message, with the year placeholders filled in, so that users see the right text when a date is out of range.

When a date fails validation, the handler in frmmain builds a warning by calling ReadMsg with a numeric id (142, 177, 507, 144, 145, 146, 149, 148, 1088, 1509). It passes the returned text as the first argument to MsgWelrezo, along with a placeholder pattern such as "year1" or "y-1 | y" and the matching values built from wrongdate or DateSplitstring. After most of these warnings it returns focus to txtinput, selects the whole entry, and exits.

Other callers in the project use MsgWelrezo("488"), so its first parameter is a message id that it resolves itself. Passing the output of ReadMsg therefore gives it text where it expects an id. It probably then looks up a string that is not a key, so the user gets a blank or wrong message, or the placeholder substitution never runs on the intended template. That explains why these specific date warnings misbehave while the other messages work.

The fix I want is to pass each id straight through as a string literal, for example "142", "177" and so on. That keeps each message number the same and leaves lookup and substitution to MsgWelrezo. I could keep ReadMsg and add a separate text-taking path to MsgWelrezo, but that would give the routine two meanings for its first argument. It would also leave this handler out of step with the rest of the code. Using the id form everywhere is simpler and matches the existing callers.

Everything around each call stays as it is. The placeholder patterns and value strings remain unchanged, including the "|"-joined year values. The GetMsg_SpacesCol(msfg1, True, "", "") = "" guard still wraps every warning except 148 and 1088, which are raised without it. The 507 notice under changeflag still only informs and does not move focus or exit. The Focus, SelectionStart and SelectionLength handling and the Exit Sub paths are unaffected. I need to write each id exactly as it was given to ReadMsg. In particular 149 is used in both the "DC" and "DZ" branches, and 1509 takes DateSplitstring, not wrongdate.

The other files in this change also adjust call sites to pass optional arguments explicitly. Examples are ChkFeatureAvailable with True, False, saveselect, openselect and OpenDBConnection_Common. That work is separate from this handler. I should still search this file for any other ReadMsg results passed into MsgWelrezo so the handler is fully consistent, and check whether ReadMsg is called here for any other purpose that should stay.

A test should enter an out-of-range date for each format: before 1 April of wrongdate - 1 for "DV", outside April to May 31 for "DX", before June for "DY", and so on. It should then confirm that MsgWelrezo receives the expected id string and placeholder arguments, and that the shown message has the years filled in. It should also check that when GetMsg_SpacesCol returns a non-empty string no message appears but focus and selection still reset, that years at or below 1900 and 1000 still raise 148 and 1088 without the guard, and that a valid date with changeflag set shows 507 without blocking the entry.